When the update server cannot be reached or returns an error, such as a missing file, the launcher shows the raw network exception text instead of its friendly "could not contact the update server" message. Users should get that Russian message for any network failure.

ErrorText picks the user-facing text by checking the exception type in order. InvalidDataException and InvalidOperationException come first and return ex.Message as it is, because the messages thrown in this class are written for the user. WebException is checked only after that. In .NET, WebException derives from InvalidOperationException, so a failed request, for example a 404 on a missing launcher file, matches the earlier branch. The user then sees the framework's raw English message, and the network branch is never reached for WebException. TimeoutException is not affected by this.

I could make the InvalidOperationException condition exclude WebException. Moving the WebException/TimeoutException check to the top of the method is simpler and makes the priority obvious. The explanatory comment stays with its check, and the remaining branches keep their order. The test should fetch a missing file from the test server, assert that it throws WebException, and check that ErrorText returns exactly the "Не удалось связаться с сервером обновлений…" text.